When a level is played without an active campaign level, for example when a scene is started directly or entered through a mode that never sets the campaign's current level, the level's per-frame ambient-effects logic throws a NullReferenceException. It happens as soon as the mosquito creep timer or the weed timer runs out, and it repeats on later frames. These levels should run cleanly. They can simply do without the location-specific ambience: mosquito swarms in the swamp, drifting leaves and other debris on the train, saloon and ice maps. Campaign levels should behave exactly as they do now.

In the update loop, `creepTimer` and `weedTimer` count down by `Time.deltaTime`. When one drops below zero, the code reads `Campaign.instance.currentLevel.mapLocationID` and compares it to "SWAMP", "TRAIN1", "TRAIN2", "SALOON" or "ICE" to decide what to spawn. Nothing checks that `currentLevel` is set. Outside a campaign it is probably null, so the first expired timer throws. The related HUD work is moving the story lookup onto `Level.current.levelDescriptor` and away from the campaign's current level, which points the same way: the level must not depend on the campaign being populated.

The smallest fix is to use the null-conditional operator on each `currentLevel` access. A null `currentLevel` then produces a null location ID, every string comparison is false, and no ambient effect spawns. That is the behaviour I want for levels outside a campaign. I could instead read the location from the level's own descriptor, but I don't know whether the descriptor carries a map location, so that is a bigger change for another time.

There are side effects to keep in mind. With a null level the creep timer keeps falling and the condition is checked every frame, which costs almost nothing. The weed timer still resets to 10–20 seconds before the location check, so it cycles harmlessly. `?.` is only correct if `currentLevel` is a plain C# object and not a UnityEngine.Object, whose destroyed-object null the operator would skip; I need to check that. `Campaign.instance` itself is still dereferenced, and it probably always exists. The "SALOON" test in the TRAIN2 branch can never be reached because the TRAIN1 branch catches it first. That needs its own look, and I'm leaving it out of this fix. A test should tick past both timers with no current campaign level and see no exception and no spawns, and check that a SWAMP campaign level still spawns mosquitoes.